Scripts can cancel a crash-camera shot but cannot start one on demand, for example for a cutscene, a debug key or a test. They need a public call that starts the crash shot of the player vehicle at once and reports whether it started. Separately, ending a shot still depends on a separately supplied crash-camera piece and should work directly.

Today `RCCP` is a static partial class. `CancelCrashCam` only calls the partial method `EndCrashShot`, whose body is expected from the crash camera's part of the class. If that part is missing, the call compiles away and cancelling silently does nothing. `RCCP_PhotoMode` and `RCCP_Camera` use the same pattern for `EndCrashShot` and `CrashShot`. I want to drop `partial` on all three classes and write the bodies in place. Ending becomes a guarded call: `EndSequenceImmediate` runs only when `RCCP_CrashCamera.IsActive` or `OwnsTimeNow` is true. That way cancelling also covers the ease back to normal time, and it is a no-op when nothing is running. Keeping the partial hooks would leave that silent-drop risk in place.

For the new trigger, I read `activePlayerVehicle` from `RCCP_SceneManager.Instance` and return false when there is none. Otherwise I pass `BeginSequence` an anchor 2 m ahead of the vehicle's origin, facing back along `-forward`. I return its result, which should be false during a replay, without a player camera in crash mode, or without a clear viewpoint; I still need to confirm that `BeginSequence` enforces those. Tests should pin down four things: trigger returns false with no vehicle, the anchor position and direction are correct, cancel with no shot running changes nothing, and cancel during the ease-out restores the time scale.